Record classes that hold a byte array or list, such as the session password in this connect record, compare and hash those fields by reference. Two records with identical contents are therefore unequal and hash differently. Equality and hashing should depend on the contents, so that decoded records compare meaningfully.

Right now, Equals calls passwd.Equals(peer.passwd), and GetHashCode mixes in passwd.GetHashCode(). For a byte array both of these are reference-based. Two records carrying the same password bytes compare unequal, which breaks round-trip serialization checks and any use as a dictionary key. The same pattern turns up in the other records with data, acl, children and ephemerals fields. I want a single shared helper for element-wise equality and hashing, probably in RecordFields, and I'll call it from each record. Inlining loops per class, or using something like Enumerable.SequenceEqual directly, would duplicate logic and would need null handling repeated everywhere.

Nulls matter here: passwd may be null, so the helper has to treat two nulls as equal and give null a stable hash. The helper's null behaviour still needs a look. A test should pin down that two instances with distinct but equal password arrays are Equals-true and share a hash. A one-byte difference should make them unequal.